When a proj4 string gives a sphere with +R (for example "+proj=merc +R=6371000"), the ellipsoid setup throws the radius away. It re-reads the semi-major axis from the "a" parameter every time. Projections that are defined by a sphere radius therefore come out wrong. When R is present it should be used as the sphere's radius.

Right now the ellipsoid setup may set pjconsts.a from R, or pick up an ellipse whose parameters get added to paras. After that it always does pjconsts.a = GetParam(paras, "da").f unconditionally, as the existing comment itself admits. So an R value is overwritten. When no "a" is present, the sphere probably ends up with whatever GetParam returns for a missing key. The fix is to do that read only when "tR" reports false. A cleaner restructuring into if/else branches is possible, but this guard is smaller and keeps the ellipse path unchanged.

I also need to check what the eccentricity chain (es, e, rf, f, b) does after R. If it still runs, it could turn the sphere back into an ellipsoid. I'll confirm that the R branch sets es to zero and that nothing later undoes it. A test should give +R with +a or +ellps present and assert that a equals R and es is zero. A second test should check that a plain +ellps or +a string still gives the same a as before.